Reading a file by name through the FileUtil helper leaves it open until garbage collection, so a later exclusive open can fail. WaitUntilFileAppear and WaitUntilFileDisappear also report failure when the file shows up, or goes away, on the final check. Both should behave correctly.

The file-name overload that hands a new StreamReader straight to ReadLinesEachInStrings never disposes it. The handle stays open until the reader is collected, so opening the same file for write with FileShare.None right afterwards can fail. Wrapping the reader in a using block closes it as soon as ReadLinesEachInStrings returns, and the caller sees the same result as before. A test should read the file and then open it exclusively, to show the handle is released.

WaitUntilFileAppear returns count < maxSec, which is a proxy for the result rather than the result itself. If the file turns up on the last iteration, count has already reached maxSec, so it reports false even though exists is true. WaitUntilFileDisappear has the same flaw. Returning exists, or !exists for the disappear case, reports the state that was actually last observed. A test with maxSec of 1 and a file created, then deleted, a fraction of a second into the wait pins this down. A file that never appears within the wait should still return false.